Pressing an arrow key on a menu button whose neighbours in that direction are all disabled, and loop back on themselves, sends the key round the chain forever and overflows the stack. The key press should just stop there, with the selection unchanged.

When a neighbour button is disabled, myUIButtonKeys.OnKey hands the same key on to that neighbour. The neighbour does the same to its own neighbour in that direction. The existing comment already admits that a chain made only of disabled buttons that loops back recurses without end. Nothing in OnKey notices that it is being re-entered. A disabled button whose selectOnRight points at itself is enough to trigger it. I want a per-instance flag that is set while a button is handling an arrow key and cleared once the switch finishes. OnKey then refuses to run again for a button that is already in the middle of passing a key.

I don't set the flag for Tab. The Tab branch probably calls OnKey on the same button again with an arrow key, and blocking that call would break Tab navigation. I also don't want a depth counter or a visited set passed along, because the flag keeps the existing OnKey(KeyCode) signature.

The test should build an enabled button whose right neighbour is disabled and points right at itself. It should tap RightArrow and check that nothing hangs and the selection stays on the enabled button.